This file is cluttered with explicit (object) casts wherever a value is passed into an object-typed slot. That covers string.Format arguments for IP octets, the reflection Invoke argument, registry GetValue defaults and SetValue values, and TreeNode.Tag assignments. The casts add nothing the compiler doesn't already do, and they make lines long and hard to read. I'd like them dropped so the code reads like normal hand-written C#. Behavior must stay exactly the same: same formatted IP strings, same registry values and kinds, same tag values on the tree nodes.

Right now, every place in this form class that hands a value type or a reference to an object parameter spells out the boxing with an (object) cast. That includes the byte octets of adamInformation.IP and tag.IP going into string.Format, m_frmActive and the Checked bool going into MethodInfo.Invoke, the integer default and num1 going to RegistryKey.GetValue and SetValue, and the int indices assigned to TreeNode.Tag. C# already converts implicitly to object in all of these spots, so the casts are pure noise. Lines like the four-octet format calls become hard to scan because of them.

The job is to remove the casts and leave every expression otherwise untouched. The thing I need to check is whether removing a cast could change which overload gets picked or how a value gets boxed. For string.Format with four byte arguments, there is no four-argument fixed overload, so without the casts the call goes to the params object[] overload. With the casts it already went there. Each byte is still boxed as a byte, so "{0:D}" keeps formatting it the same way. There are no three-argument-or-fewer cases, because every format call here passes four octets. For Invoke, the first parameter is object and the array initializer is object[], so the bool still gets boxed as bool. That matters because the reflected method will receive the same runtime type.

The registry calls need more care. GetValue(string, object) with a literal 0 still boxes an int, so when the value is missing the (int) unbox of the default still works. SetValue(string, object, RegistryValueKind) with num1 boxes whatever num1 is declared as. The existing comparison against an int result suggests num1 is an int, but I should check its declaration. If it were some other integral type, the boxed type would be the same with or without the cast anyway, so DWord writing is unaffected. The comment about a non-DWORD stored value making the cast throw still holds. I'm not changing that behavior here.

For TreeNode.Tag, the expressions index, index + 100 and index + 200 are ints, and they box to int exactly as before. The code reads the tags back later as (int)this.treeView1.SelectedNode.Tag elsewhere in the file, and that keeps working because the boxed type is unchanged. I'm also keeping the parentheses-free form: index + 100 is evaluated before assignment, so dropping the (object)(...) wrapper doesn't change the arithmetic.

I'm deliberately not touching the other redundant casts in the same lines, such as (int)deviceId[0] in comparisons or (MethodInfo)null. They're equally unneeded, but this pass is scoped to the object casts. Mixing in other cleanups would make the intent harder to verify. Nothing outside the file needs to change, since no signatures move.

A test should pin down that the formatted IP strings for a known byte array come out as dotted decimals in both the plain and ":D" variants. It should also check that the registry value written for the local-port setting is still a DWord with the same number, and that the channel nodes carry int tags of index, index+100 and index+200 for DI, DO and counter channels. If the build produces the same IL for these call sites, that is strong confirmation on its own.